Two test files each build the same Linux file-server description, with the LFSAgent share, StartAudit operation and CORP credentials, field by field. Any change to how the host fills that object means editing every copy. The tests should share one builder, with only address, agent folder and password varying per test.

Right now one test assigns each FileServerInfo field in turn, and another sets the same fields with an object initializer. Both use FileServerIPOrName, AddedFileServerName "linux", OperatingSystem.Linux, Opration_Name "StartAudit", LogVolumeName "LFSAgent", DomainName "CORP", DomainUserName "CORP\\agent", DllCurrentPath and a fresh CSQLCredentialDetail. Only the address, the agent folder and the password differ. One test passes "secret" and the other passes "wrong", because it checks the failed-logon path. The TestFiles helper class already holds shared fixtures like AuditLog, and probably NetAppServer as well, so a LinuxServer(address, agentFolder, password) factory belongs there.

I'm keeping the password as a parameter and not hard-coding it, since the failed-login test depends on it. Each call must return a new object and a new CSQLCredentialDetail, so tests can't leak state into each other. After that, both call sites shrink to one call. Their assertions stay unchanged, so the existing tests are enough to show the two setups still behave the same.